The backend address is hard-coded in two places in the data manager: when the mobile service client is created and when direct GET requests are built. Pointing the app at a different backend today means editing code. The address should come from the app's settings, while the current default backend keeps working as before.

Right now the constructor passes a literal base address to MobileServiceClient, and SendAzureRequest<T> builds its GET URL by putting the same literal in front of the endpoint. The two copies can drift apart, and a test or staging backend can't be used without changing code. The Settings object is already created before the client in the constructor, so I can read a ServiceUrl property from it there and in SendAzureRequest. The property goes in Settings and falls back to the current literal through getValue. I'm choosing Settings over a constant because Settings already stores other persisted values like the push and pull failure flags, and that makes the address overridable.

One edge case: SendAzureRequest joins strings, so a stored ServiceUrl needs a trailing slash, as the default has. Otherwise endpoints get glued straight onto the host. A test should check that with no stored value, both the client and SendAzureRequest still target the default address, and that a stored override is used by both.